In the AI chat view model's local-data prompt builder, the variable holding the topic is named `encodeTopicOut`. That name is misleading: it may be encoded or raw depending on `_isEncryptEnabled`. Rename it so readers see it is simply the topic text sent to the AI, with no change in behavior.

The branch builds the topic value with a conditional. When `_isEncryptEnabled` is set, it runs the topic through `_uploadedFile.Transform.EncodeTextIn`. Otherwise it passes the raw topic through. The result goes into the `$$$` raw-string prompt as the user-input line. The name `encodeTopicOut` suggests the value is always encoded, and it also suggests the wrong direction, since it is produced by `EncodeTextIn`. A reader could easily believe the raw topic never reaches the model. I'm renaming it to `topicForAi`, which says what the value is for and doesn't commit to either path. I'm not renaming around the `EncodeTextIn` API itself, because that reaches outside this method.

Only two places use the variable: the declaration and the `{{{...}}}` interpolation hole in the prompt, so both need updating together. Inside `$$$`, only triple braces interpolate, so the new name must stay inside `{{{ }}}`. Nothing about behavior changes. A prompt test should confirm that the same text as before appears after "用户输入：" for each value of `_isEncryptEnabled`.